Leasing an adapter from an instrument's or adapter's lease store currently requires spelling out the interface type argument at every call site. Callers should be able to lease themselves with a plain call and still keep the result as a lease typed to the adapter interface.

Today the three lease points in this file call LeaseStore.Add<IInstrumentAdapter>(this). They are the factory lambda that leases instrumentAdapter, the lambda that opens the instrument on the runtime adapter, and the add-or-update creator that attaches AdapterInstrument before leasing. The explicit argument is noise, but I can't simply drop it. If Add stays generic, inference would pick the concrete class of this rather than IInstrumentAdapter, which would quietly change the lease type the surrounding code expects.

So I want the untyped LeasedReference that LeaseStore.Add hands out to become a typed lease when it is kept. An implicit conversion from LeasedReference to LeasedReference<T> does that. It wraps the lease in a new typed instance and maps null to null, so a missing lease stays missing. The call sites then become plain Add(this). I still need to check how LeaseStore.Add is declared and how other callers of it are affected. Tests should pin down three things: the converted lease still refers to this adapter, freeing it through the typed wrapper releases the lease, and a null lease converts to null.